When the day changes mid-session and the player accepts the restart popup, the game's Init runs again. After that restart, today's play time should still go up by exactly one second per real second, not faster. This needs a test that pins it down.

The day-change restart is reachable from home. I set NextDateUpdateAt to now, open the menu and tap the gacha button, and the restart popup appears. Tapping its OK button takes me back to the top screen. The restart runs the game's Init a second time. If whatever ticks TodayPlayTime is registered in Init, it probably gets registered again without the old one being removed. Then play time would count twice per second or more. I still need to check how that timer is hooked up. A test around the normal flow would not catch this, because it only shows up after the second Init.

The test walks the real UI path with Player.Tap and EngineLoop.RunSeconds instead of calling Init directly, so it covers the same sequence a player hits. Once Reach<TopPresenter> succeeds, I read TodayPlayTime, run ten seconds, and assert it grew by exactly ten. Comparing against a baseline, not an absolute value, keeps it independent of how much time passed during the taps.